The Xuzhu skill script still uses the old skill-condition values and imports that the shared skill code has moved away from. It needs to match the current condition vocabulary so the skill builds and reports availability the same way as every other skill script.

Xuzhu's GetCondition checks IsTargetInRange(Property.range). It returns Skill.Condition.TargetNotInRange when the target is out of range and Skill.Condition.Success otherwise. The file also imports GameEvent and aliases Rule to MR.RuleManager. Nothing in the lines I am editing seems to use either of these. The condition values are being renamed across all skill scripts: the out-of-range case becomes NoTarget and the usable case becomes Available. Those two imports are being dropped as well, so this file probably stops compiling until it follows suit.

I am keeping the logic exactly as it is, with the same range check and the same two outcomes, and only switching to the new names. I am also dropping the two imports rather than leaving dead references. GetAICondition and the rest of the file still need a look for any remaining use of the old names or of Rule. A test should confirm that the out-of-range case gives NoTarget and the in-range case gives Available.